When a phone number, its type, labels, category, speed-dial or default flag is changed on an editable contact phone field, the change should be what everyone reading that field sees. Today the editable field keeps its own separate copies, so its state can disagree with the underlying phone field.

`ContactPhoneField` keeps its data in private members such as `m_sPhoneNumber`, `m_eType`, `m_bSpeedDialEnabled` and `m_bDefault`. `EditableContactPhoneField` declares its own private fields with the same names, except that it uses `m_ePhoneNumberType` for the type. If it derives from `ContactPhoneField`, as the shared names suggest, its setters write to these copies, and code reading through the base type probably sees stale defaults. I will open up the base fields to `internal` and delete the duplicates, so there is one copy of the data. I am choosing `internal` over `protected` because other classes in this assembly may need the same access; that still needs checking. Switching to protected properties would be a bigger change than this one needs.

The editable class then uses `m_eType` instead of `m_ePhoneNumberType`, both in its constructor, which still defaults to Other with speed dial and default off, and in the type property. The type setter still only writes when `m_WriteCapability.Allowed` is true. Other references to `m_ePhoneNumberType` elsewhere have to be renamed too. The removed string copies started as null, so I need to confirm the base class starts its strings the same way. A test should set each value on an editable field and read it back through a `ContactPhoneField` reference. A second test should confirm that a write is ignored when write capability is denied.